Some local variable names in the Hexcaster melee combo state don't say what they hold. The flattened facing vector used for the slam's push is called `source`. The rotated direction used for each shockwave burst is called `spot`. That makes the force math and the burst placement harder to read. Rename them so each name says what the value is, with no change to gameplay behaviour.

In the combo state's setup, `source` takes `characterDirection.forward`, or `transform.forward` when `characterDirection` is missing. It then gets its y zeroed and is normalized. On a slam it is scaled by 3200 and added to an upward 900 to build `bonusForce`. In the burst loop, `spot` is `direction` rotated by `rot` degrees around the up axis, and it is multiplied by `d` to offset each shockwave from `footPosition`. Neither value is a source or a spot. One is a horizontal forward direction and the other is a per-burst direction, and the existing comments already talk about "forward push" and bursts. So I'm renaming them to `forward` and `burstDirection`.

This is purely a rename. The math, the constants, and the ternaries on `IsSlam` and `IsThird` stay exactly as they are. I'm checking that `forward` doesn't shadow another local in that method, and that `burstDirection` doesn't clash inside the loop. Other skill states are getting a similar rename, from `brand` to `patron` for the patron buff flag, so the naming stays consistent across states. There is no behaviour to pin down beyond what is there today. A test could assert that `bonusForce` on a slam is still the flattened forward times 3200 plus up times 900, and that the burst origins are unchanged.